After a video is updated or deleted in the management pages, the admin is sent to whatever address arrives in the "from_url" form field or the "from" query value, unchecked. That value can point at another site or hold characters that probably break the alert-and-redirect output. Redirects should stay on this site and fall back to the video list when the value is unusable. Failed updates and deletes should also show a message instead of failing silently.

Today the update branch hands xytools.form_get("from_url") straight to web_alert_new_url, and the delete branch does the same with xytools.url_get("from"). Whatever the caller supplies becomes the target. On top of that, the catch in the update path and the catch in the delete method are both empty. When the save or delete throws, the admin gets no feedback. The delete method just returns st as 0. The sibling management page has the same two problems, so I'll apply the same treatment there. I'm adding a small private static LocalUrl(url, fallback) to each page rather than changing xytools, since that helper is probably shared widely and I don't want to alter its behaviour for other callers.

LocalUrl trims the value and treats null as empty. If the value starts with this request's own scheme and authority followed by "/", it strips that prefix down to the path. It returns the fallback, "video.aspx", in several cases. One is an empty string. Another is anything starting with "//". A third is a colon that appears before the first '/', '?' or '#', which means a scheme. The last is any backslash, quote, angle bracket, CR, LF or tab. A colon later in a query string is still allowed. Tests should cover each of these cases: a plain relative path, a same-site absolute URL reduced to its path, an absolute URL to another host, the "//" form, a "javascript:" style value, a value containing a quote or a newline, and a null or blank input. The catches will call web_alert with "视频更新失败!" and "删除失败!".